The radio slot panel scripts no longer build because the shared colour constants are now reached through the main manager rather than as a standalone holder. The slot panel should compile again and keep its current hover tinting unchanged.

Right now the slot panel's colour update uses bare Constants. When the pointer is inside, it sets imagePanel to COLOR_PANEL_DEFAULT_25 plus COLOR_MAINMENU_BUTTON_HIGHLIGHTFAC. Otherwise it sets plain COLOR_PANEL_DEFAULT_25. Those names are probably now exposed only under MainManager, so the bare reference no longer resolves. I could add a using alias or a forwarding class to keep the short name. I'd rather qualify each reference as MainManager.Constants, so every UI script reads the same way and there is no second access path.

The colour logic itself must stay exactly as it is. The same qualification has to go into the sibling set-slot, select-slot and set-panel scripts and the Steam invite slot. The set panel also needs TRADERS renamed to TRADING_CARAVAN. A check should pin down both panel colours: hovered gives default-25 plus the highlight factor, and unhovered gives default-25 alone.